The test that checks the print form remembers its layout, margin and paper-down setting runs against the real preferences service. It finds that service's folder through a private field, writes into the user's actual print preferences, and then copies the old values back by hand. A run of the suite can therefore change or leave behind a developer's saved print settings, and the result depends on what was saved before. The test should work on its own clean preferences, leave the user's untouched, and also confirm which layout a fresh install starts with.

Right now `LayoutMarginAndPaperDownAreThereWhenPrintFormOpensAgain` asks the app for its current `IPreferencesService` and takes the `PrintInfo` store. It saves the layout, margin and paper-down values and reads the private `_folder` field of `PreferencesService` through reflection. It then opens a form, changes the settings, swaps in a new service on that same folder to act as "the next run", and checks the buttons. In the finally block it restores the original service and writes the saved values back into the store, or writes null if nothing was there before. The test writes into real user preferences and relies on a private field name. The restore also has gaps. It puts back only three fields of `PrintInfo`. It also works on the store object from the old service, while the new service on the same folder may already have written its own data to disk.

I will give the test its own folder under the temp path, made unique with a new Guid. I swap in a `PreferencesService` on that folder before any form opens. The finally block then only has to put the original service object back. Nothing on disk that belongs to the user is touched, so the reflection on `_folder` and the manual copy of values can go. I keep the original service as a plain object because all it needs is to be passed back to `AddService`. Both the swap and the restore do the same remove-then-add pair, so a small private helper for that removes the repetition. A second helper that reads a `ToolStripButton`'s `Checked` state keeps the assertions short.

With a clean folder, the test can now also check the starting state, which it could not check before because that state depended on the machine. I open a form and close it without changes first, so a store may exist but hold nothing the user picked. Then I open a second form and expect `tsbVL` checked and `tsbHR` not checked. After that the second form goes through the same steps the old first form did: press `tsbHR`, set 7.5 in the margin dialog, toggle paper down, close. A third form on a fresh service over the same folder must show `tsbVL` off and `tsbHR` and `tsbPaperDown` on, with the private `margins` field at 7.5f. I am dropping the checks on `tsbHL` and `tsbVR`. The VL/HR pair is enough to show the layout moved from the default to the chosen one.

One edge case is whether `PreferencesService` creates a folder that does not exist yet. It probably does, since the reload step already builds one from a path, but that still needs a look. The temp folder is not removed afterwards. Because each run uses a new Guid, leftovers cannot affect later runs, so I leave cleanup out for now. If the test fails midway, the finally block still restores the app's service, which is the part that affects other tests.

The test should show three things. A form with no saved preferences starts in the VL layout. Settings made in one form survive a new service that reads the same folder. The app's original preferences service is in place again after the test, whether it passes or fails.